The PDF signing method in the worker copies its `bytePDF` parameter into a local named `content` that is used only once. That is needless indirection. As part of a general tidy-up of the signing code, it should pass the input straight through, with no change in behaviour.

Today the method checks that `_certificateService` is not null and assigns `bytePDF` to a local `content`. It converts the password to bytes when one is given, then calls `_signManager.SignPdfFile(content, passByte, _certThumbprint)` and hands the result to `Podpisz` with `FormatEPodpisu.PKCS7`. The `content` variable adds nothing. It is a plain reference copy and is used once, so the reader has to track a second name for the same array. I will drop it and pass `bytePDF` directly. The null check, the password handling and the thumbprint argument stay exactly as they are.

This fits the other cleanups in the signing code: the `SignParams_e` parameters become `signParams`, and the read loop now uses `buffer.Length` instead of a literal. The change is purely cosmetic, so no new test is needed. The existing signing tests should still pass, and they should confirm that the same bytes reach `SignPdfFile`.